On the universal invoice window frmunirekins, the send-by-email, quick print and preview buttons (Button6, Button5, Button4) do nothing when clicked. Their code exists but never runs. They should send, print and preview the invoice again, as users expect.

In frmunirekins, Button6_Click, Button5_Click and Button4_Click are ordinary private subs with the standard event signature, but no Handles clause. Nothing ties them to the buttons' Click events, so a click does nothing. Button6 is the email check-and-send routine, Button5 prints directly, and Button4 opens frmpirmsdruka with arunirekins or arunirekinsArApmaksu. Frmrekins has the same problem in btn_Save, btn_Print, btn_SendEmail, btn_FastPrint, btn_riki, btn_EInvoice and the combo LostFocus/KeyDown handlers, so I am fixing all of these together.

I could wire the handlers with AddHandler in the constructor or Load. A Handles clause matches how the rest of these forms hook events, such as the MyBase.Activated handler. It needs the controls declared WithEvents, which probably holds in the designer partial, but I still need to check. I must also make sure nothing already attaches these subs with AddHandler, or each handler would fire twice. A test should click each button once and confirm its handler runs exactly once.